When the web page answers a graphical-assets request, the completed event should tell callers, asset by asset, whether each geometry arrived usable. A geometry that comes back with only an id, and no data or position, must still be listed, but marked as a download error rather than passed off as valid. Callers need this to tell good assets from failed ones without inspecting the raw data themselves.

The end-to-end test that drives configuration info, synchronization, graphical assets and undo in one run checks the assets event only by count: it sends a single complete geometry under "2DTop" and expects "assets 1 P1". That tells me nothing about how an incomplete entry is handled. I still need to look at how the reply is parsed into assets: a bare {"id":2} may be dropped, may fail to parse, or may come out as an asset that looks valid. None of those lets a caller tell a failed download from a good one.

What I want is every entry turned into an asset, with its state saying whether it is usable. The complete entry, with jsonData and pos, should be Valid. The one with only an id should be DownloadError. I prefer keeping the failed entry and marking it over silently skipping it, because skipping hides the failure and leaves the count out of step with what was asked for. I also prefer it to failing the whole reply, since the other assets are fine. The parsing and state assignment live elsewhere and still need a look. There is probably a case where only one of the two fields is missing, and that should be decided on purpose.

The test should pin down both states in order for one reply: the first asset Valid, the second DownloadError. So the recorded event becomes "assets Valid DownloadError P1" instead of a count. The source product code still has to come through as P1, and the events on either side, info, the two syncs and undo, must stay unchanged so that nothing else in the sequence moves.